This billing form still reads the invoice grid through its own older accessor and passes locally defined helper methods into its LINQ queries, while the other billing forms use the shared grid-row accessor and shared delegate helpers. Bring it in line so it keeps working as the grid API is consolidated.

Right now the apply step calls `invoiceActions.GetAllItems()` and maps each item through a local `GetInvoiceSerial` before passing the array to `ApplyChargeIdsAsync`. The charge query filters invoices with a local `AllChargesSettled`, projects them with `GetInvoiceTag`, and stores the result in `scope.chargeIds`. The sibling forms are moving from names like `GetAllItems`, `GetAllInvoices` and `GetAll` to `GetVisibleRows`, and from method groups to the `DelegateCache.Instance` members. I do the same here, so there is one definition of each mapping. The old accessor and the local helpers can probably go once nothing else uses them, but that still needs a look.

The comment above the apply call says it covers every invoice in the grid. I need to confirm that `GetVisibleRows` returns the same set as `GetAllItems` when a filter is active. If it doesn't, the behavior or the comment has to change. The `chargeIds` query stays deferred, so `IsInChargeIds` and `ReorderChargesAsync` both run it again, and the shared predicates must be free of side effects. A test should check that `ApplyChargeIdsAsync` gets one serial per row the accessor returns. It should also check that the filter and the reorder see the same tags, which are those of the invoices whose charges are all settled.